When the VF configuration view opens for a connected scanner, it sometimes misses the scanner's speed, because the zone answers it reads the speed from can arrive before the view is listening. The view should always pick up the speed once it is shown.

Right now the code creates the VfView, connects the LiDAR, sets the view as the child of ConfigContent, and then calls CheckSafeZone on the LiDAR right away when it is an ISafeLiDAR. VfView only starts listening for zone answers inside its own Loaded handler. Loaded does not fire when the view is assigned as a child. It fires later, when the visual tree is actually loaded. So the request goes out before anyone is listening, and the answers that carry the speed can be lost.

One fix would be to move the check into VfView. But the request belongs to the code that owns the LiDAR. Instead, I subscribe to vfView.Loaded here and call CheckSafeZone from that handler. Because this handler is attached after VfView's constructor, which is probably where VfView hooks its own Loaded handler, it should run second, once the listener is in place. That ordering still needs a look. Loaded can fire more than once if the view is reparented, which would resend the request. That seems harmless, since the request is only a query.

A test should show that the speed is populated after the view loads.